When the installer's first page is pointed at a nexo warehouse database, the program goes on using ERP objects made for another ERP kind. Nexo operators and later installer pages then fail. The chosen database's ERP kind should be recognised, and the matching ERP objects set up as they are at start-up.

Today the page's check only confirms that the warehouse and HR databases can be reached, then returns true. Ustawienia.Handler.RodzajERP keeps whatever value it had before, and Program.BazaMagazyn keeps the type it was created with. So a nexo database picked in the wizard is still handled by non-nexo objects. My plan is to reset RodzajERP to NONE and call PolaczZBazaSubiekta on the chosen connection string so the kind is read afresh. If the kind that comes back (Nexo or not) disagrees with whether BazaMagazyn is a dordaVio.BazaSubiektaNX, I rebuild the ERP objects with Program.UstawBazy(Program.BazaProdukcji, null, null). I rebuild only on a mismatch, so an existing matching object is left in place.

Two other changes go with this. Detection must recognise a "Nexo_" database name even when the earlier branch's table lookup does not run. Nexo's password hash must not be read as the password text. A test should install on a nexo database with fresh settings, get past page 1, and check that the licence page receives the chosen connection string.